Nothing guards how project paths under the Received folder are turned into relative ones. A sibling folder whose name merely starts with the same text, like Received2, must never be treated as inside Received. Matching should also ignore letter case and a trailing backslash. Without a check, a regression could quietly store wrong relative paths.

ConfigBase.MakePathRelativeTo takes a path by ref and a base folder, returns whether it rewrote the path, and on success leaves the part below the base. The classic way such a helper goes wrong is a plain string prefix test: "C:\Data\Received2\P1" starts with "C:\Data\Received", so it would be cut to "2\P1". The other risks are a case-sensitive compare and mishandling a base that does or does not end with a separator. I don't plan to touch the helper. I only need to confirm that it already compares on a folder boundary and ignores case. If it does not, the new test will show it.

I'll add one xUnit fact next to the existing ConfigBase tests. It passes a lower-case base with a trailing backslash for a nested path and expects true and the exact result "Lab1\P1". It also passes the Received2 sibling against a base with no trailing backslash and expects false with the path left unchanged. Checking the ref value in both cases pins down both the rewrite and the no-op.